In the folder helper, the constant called Product actually holds the company name "Zaltenor, LLC", and the one called Name holds the product name "MessageExport". This misleads anyone reading how data paths are built. The names should match what they hold, and every folder location must stay exactly where it is today.

GetDataFolder and GetDefaultProfilesFolder build their paths by combining a special folder with Product and then Name. That yields ApplicationData (or CommonApplicationData), then "Zaltenor, LLC", then "MessageExport". The order is correct, but the labels are off by one level, so the code reads as if the product sits above some unnamed item. I want to rename the constants so the company one is Company and the product one is Product. I will keep their values and their order in Path.Combine unchanged. Reordering the values instead would move user profiles, NewMails.xml and the installed profiles, and existing installs would lose their data.

The risk is that Product survives with a new meaning. Any reference I miss will still compile, but it will silently drop the company segment or repeat the product. So I need to check every use in this class, including GetLogsFolder and anything after it, and not trust the compiler to catch it.

A test should check that both folder methods still return the special folder, then "Zaltenor, LLC", then "MessageExport".